In the random date generator, the local holding the fixed 1 January 1990 base date is named `gen`. The name reads like "generated" or "generator", so the range and offset arithmetic is hard to follow. It should say what the value is, with behaviour unchanged.

The static Generate(Random) method builds a DateTime of 1 January 1990 and stores it in `gen`. It computes `range` as the whole days from that date to DateTime.Today. It then returns that base plus random.Next(range) days, plus random hours, minutes and seconds. The name `gen` suggests the generated result, but the variable is only the lower bound that offsets are added to. Renaming it to `start` matches the existing comment, which already speaks of "the start of 1990".

This is a pure rename inside one method, so nothing outside changes. The other changes in the project need a separate look. The comment about `range` staying positive still holds as written. Any existing test should pass unchanged: results fall on or after the base date and before the end of yesterday.